The ListingInfo class lives in the global namespace, and its badge colour properties call LabelCache.GetString. Elsewhere in the project LabelCache is reached by other names, such as amx. The project should build as one consistent unit, with every type under the BackEnd namespace and a single way to fetch labels. Without that, the label lookups don't line up and the project doesn't compile cleanly.

Right now ListingInfo is declared with no namespace. StatusBadgeColor and StatusTextColor compare Status against LabelCache.GetString(1127877801). On a match they build a fresh SolidColorBrush from one parsed colour id, and otherwise from another. Other files call LabelCache.amx for the same kind of lookup, so the helper has drifted between two names. The fix I'm going with is one LabelCache.Get(int) lookup that every file calls. I'll also move the files into a shared BackEnd namespace so they resolve each other without extra usings. The other route the code suggests is keeping GetString as an alias, but that would leave three names doing one job.

Here only the namespace declaration and the call name change. The comparison, the brush construction and the fact that each read allocates a new brush all stay as they are. The setters still raise no change notice. Every remaining GetString or amx caller in other files still needs a look and has to switch over too. A test should check that the property picks the first colour id when Status equals the text for id 1127877801 and the second otherwise. Color.Parse could throw if the label isn't a valid colour, which is worth a look.